Under Mono, the nullable date picker misbehaves. Its drop-down calendar shows no days at the default font size. When the picker is empty and the user opens the calendar to pick a date, the picker can stay empty, because Mono never reports the calendar closing. Also, a change of display format is not redrawn. Users must be able to pick a date on an empty picker and see it displayed. On the land form, an empty acquisition date must not be submitted.

The picker treats itself as empty while isEmpty is set, and then Value reads DateTime.MinValue. Today the only way out of that state through the calendar is the OnCloseUp override, which clears isEmpty and raises OnValueChanged even when the date is unchanged. Mono does not raise CloseUp when its calendar closes, so on Mono the picker stays empty whatever the user picks. Mono does raise DropDown when the calendar opens, so I move the transition there. The calendar already shows a date once it is open, so leaving the empty state as soon as it opens is reasonable. The downside is that a user who opens the calendar and then dismisses it also ends up with a date. I subscribe to DropDown in a new constructor rather than overriding OnDropDown. I also set CalendarFont to 12pt in that constructor, because Mono's day cells are shorter than the text at the default size and no days get drawn. In the format-setting path, Mono only repaints a new CustomFormat when asked, so I call Invalidate() after assigning it.

Because an empty picker still reads DateTime.MinValue, the land dialog's Submit needs to refuse that value with a prompt before building the request. The picker test should invoke OnDropDown through reflection and assert that IsEmpty becomes false. The form test should confirm that Submit with the date left empty shows the expected error text.